In the care-sheet tests, each test sets up the main window and a fresh Formsoin care sheet by hand: it detaches frmMain's Load handler, registers the form instances, then builds the sheet. This repetition makes the tests noisy and easy to get out of step. Tests should get a ready care sheet in one step.

Right now this test takes TransCAM.My.MyProject.Forms.frmMain. It removes the frmMain_Load handler through a delegate built by reflection, so that the test's own steps stand in for Load. It sets TransCAM.frmMain.fMainForm to that form. Then it creates a new Formsoin in a Using block and sets Formsoin.FormSoin_Instance to it. The same steps probably appear in the other tests of this class. I will move them into one helper, NouvelleFeuille, which returns the registered sheet. The test then only says `Using feuille = NouvelleFeuille()` and keeps its dispose behaviour.

The helper has to do the same steps in the same order: detach Load and set fMainForm before building the sheet. Formsoin's constructor or its Load may read either one. RemoveHandler on a handler that is no longer attached does nothing, so it is safe to call the helper again in later tests. The other tests that repeat these steps still need a look, and they should switch to the helper as well. The existing assertions after the sheet is made, through Choisir and frmdetailCCAM, should still pass unchanged. That shows the helper leaves the sheet in the same state the inline steps did.